In EnemyManager, the fields `check` and `index` don't say what they do. `check` records whether the success dialog has already been shown, and `index` is a countdown that is not an index at all. They should get names that say what they hold, so anyone reading the class can follow the once-only success logic.

EnemyManager sets `check` to false and `index` to 1 in Start. Each Update it subtracts Time.deltaTime from `index`. When no object tagged "Enemy" is left and `check` is still false, it resets `index` to 1, sets `check` to true, and calls Dia_Success on the UIScript of the object tagged "Canvas". So `check` is a "success already shown" latch and `index` is a float timer. The names hide both roles, and the comment has to explain `check`. I'll rename them to `successShown` and `timer` and update the comment to match.

This is a pure rename. The logic, the order of statements and the values stay the same. `timer` is still decremented but never read after that. That is odd, but dropping it is a separate decision, so I'll keep this rename-only. Both fields are private, so nothing outside the class should break, though I should check for any serialization or reflection that depends on the old names. For a test, the success dialog should fire exactly once after the last Enemy-tagged object goes away, and never while any remain.